The spinning wheel code and the nearby main menu screens import namespaces they never use. The redundant directives make dependencies look wider than they are and clutter compiler and IDE warnings. Unused imports should go without changing any behaviour.

This file, in the SpinningWheel namespace, imports Alsanor.DiamondDash.Services.Localization and Alsanor.Tracking. As far as I can tell, nothing in the file uses a type from either one. Unused using directives have no effect at runtime, but they suggest the spinning wheel depends on localization and tracking when it probably does not. That muddies any later attempt to untangle assembly or module boundaries. I'll remove just those two lines. I won't go further, such as reordering the rest or switching to global usings, because a small change is easier to review and carries less risk.

The risk is an extension method or type that is only found through one of those namespaces. If that happens, the build fails and shows the problem at once. Most of the other files in the same sweep get the same treatment, though one turns a using into a using static and two new files are added, so the check that matters is a full project compile with no new errors and no change in behaviour. No new unit test is needed.